On the arrival card's vehicle cost grid, the currency column shows no readable currency. Its header still reads the placeholder "gridColumn19", and nothing tells the user which currency a cost is in. The column should be captioned "Döviz" and should show each cost's currency by its code (for example "EUR"), so that costs can be read and checked correctly.

In the designer, gridColumn19 is bound to CurrId and uses repositoryItemLookUpEdit2 as its editor. That lookup has no data source, value member or display member, so the cell has nothing to resolve the id against. The caption is also still the default "gridColumn19". The fix belongs in the designer. I point repositoryItemLookUpEdit2 at currencyBindingSource with ValueMember "RecId" and DisplayMember "CurencyCode", matching how repositoryItemLookUpEdit1 is wired to tourVehicleCostDefBindingSource. Then I set the caption to "Döviz". I still need to check that currencyBindingSource exists on the form and is filled from BelteTixMain.currencyList before the grid binds.

The existing test hard-codes CurrId = 1, which only works if a currency with that RecId happens to exist. I make it create a currency with code "EUR" through rClient.UpdateCurrency and reload BelteTixMain.currencyList. The cost then uses currencyList.Single().RecId, so the id is real and the test fails loudly if more than one currency is present. After the card loads its costs, the test asserts that GetRowCellDisplayText(0, "CurrId") on gridView9 returns "EUR". This pins down that the lookup shows the code rather than the raw id. The remaining steps (delete, save) stay as they are.